The passthrough message serializer can write a packet whose header counts disagree with the entries that follow it. It writes ProfileCount, InputCount and AuxiliaryCount, then loops over the whole array. If an array holds more elements than its count, the receiver misreads the stream. The written entries must match the declared counts. PTZ translation lookup should also not depend on the current culture.

In the write routine, I write ProfileCount, InputCount and AuxiliaryCount as header fields. The loops that follow iterate over ProfileNames.Length, Inputs.Length and Auxiliaries.Length. When the two differ, the packet says N entries but carries M, and the reader, which probably trusts the count, desynchronizes on every field after that. I'm bounding each loop by the count that was just written, so the header and the body always agree. I prefer this over recomputing the counts from array lengths here, because the counts are probably set deliberately elsewhere and other code may depend on them. The limit is the reverse case. If a count exceeds its array's length, the indexing throws instead of silently writing a bad packet. I'd rather it fail loudly, but callers that set the counts still need a look to confirm they never do that.

In GetPtzTranslation I'm switching ToUpper to ToUpperInvariant. Culture-sensitive casing can break matching against ASCII tokens like "APEC" under some locales. Tests should serialize objects whose arrays are longer than their counts and check that exactly count entries are emitted and a round-trip read succeeds. Another test should resolve translations under a Turkish culture.